When a Mech unit takes an Inf replacement because no Mech one is left, undoing that action hands back a Mech replacement rather than the Inf one. The pool ends up wrong. Undo should return exactly the replacement type that was used, so an Inf unit can take it afterwards.

Today GameManager takes the unit's own type from _replacements when one is there, and falls back to Inf when it isn't. It then registers the undo with only the unit. When the undo runs, AddUnitReplacement adds unit.UnitType back to the pool. In the fallback case that means a Mech replacement appears that was never in the pool, and the Inf one that was spent is lost. I could work out the type again when undoing, but the pool has changed by then, so the only reliable record is the type that was actually taken. So I compute `taken` once and pass it to RegisterReplacement. I store it on the undo Entry and give it back to AddUnitReplacement, which adds that type.

The test is the 24 December Endgame scenario, where the Axis has one Inf replacement and no Mech one. 15 PG Division takes the Inf replacement. After Undo, its strength drops back to 3. Then clicking 26 VG Division should raise it to 4, which proves the Inf replacement really returned to the pool.